The user-defined function model still reaches the SQL script writer and the server defaults through the old `ApiServer` namespace. Those helpers now live under `AddressBlocking`, so this file needs to point there. This affects the CREATE FUNCTION script, a parameter's display name, and the parameter URN. Each should behave as before: same script, same "@"-prefixed names, same URN format.

The function class builds its CREATE FUNCTION script through `ApiServer.SqlScriptWriter.BuildCreateFunction`. It passes `!IsScalar` to request a table-valued result, and the return parameter's type info or null. The parameter class prefixes names with "@" through `ApiServer.ServerDefaults.EnsureAtPrefix`, both in its name property and in the static `GetUrn`. The stored procedure parameter class is being switched to `AddressBlocking.ServerDefaults.EnsureAtPrefix` for its name and URN. So `AddressBlocking` is probably where these helpers live now, and this file has to follow to stay consistent and to compile.

I will keep the edit to the qualifier only: same method names, same arguments, same URN string layout. That way the generated SQL and URNs should not change. I could add a using alias and leave the call sites alone, but fully qualifying matches what the neighbouring parameter class does. I still need to check that `AddressBlocking.SqlScriptWriter` exposes `BuildCreateFunction` with this exact signature and that no other `ApiServer` references are left in the project. A test should pin three things. First, `GetUrn` yields `.../UserDefinedFunction[@Name='f' and @Schema='s']/Param[@Name='@p']` for both "p" and "@p". Second, the parameter name is prefixed exactly once. Third, the scalar and table-valued scripts come out unchanged, including the case with no return parameter.